The sales status profile report test sets up its data with orders written straight into the database under fixed numbers (SPO-1, SPO-2, SPO-3). It never goes through the order entry screens, so it does not check that orders entered the real way show up in the report. The test should work on orders entered and confirmed through the application, for a customer the administrator owns. The assertions should check the order numbers the application actually gives out, because those are no longer predictable.

Today the test calls DealDoneListTests.Orders with only a prefix and a customer key made by CreateCustomerTests.NewCustomer, passing a phone fragment. That helper writes SALES_ORDER rows straight into the database with numbers of the form {prefix}1/2/3. The test then asserts literal strings like "SPO-1" and "<td>SPO-2</td>" in the report HTML. Now the shared helper is being reworked. It takes the client, enters three orders on NewOrder for a customer from NewOrderTests.OwnedCustomer, confirms the first two so they are in force, and returns the three order numbers the site assigned. So this test has to follow: pass the client, build the customer through OwnedCustomer, and keep the returned array.

I could try to force the order numbers back to the old prefixed form, but the point is to exercise the real screens, which pick their own numbers. So the assertions take nos[0], nos[1] and nos[2] in place of the literals. The product prefix "SPO-prod2" in the second search stays, because products are still named from the prefix. The new using for the SalesBehavior namespace is needed for NewOrderTests. The sibling report tests (product sold, status statement, payment) change the same way.

The test should still pin down the same things. The first search by owner and customer shows nos[0] at 100 in the expected row and lists nos[1]. It leaves out nos[2], which is not in force. Filtering by product 2 drops nos[0] and keeps nos[1]. One edge to watch is substring matching. If a generated number were a prefix of another, DoesNotContain on nos[2] could misfire. That probably does not happen with the site's numbering, but it needs a look.